The tap handler for the time slider on the create-room menu has casts that do nothing: a component already fetched by its type is cast to that type again, and a float coordinate is cast to float. They clutter the code and hide what matters. They should go, with slider behaviour unchanged.

On a TAP event, the handler gets the UIButton from the tapped transform and computes its left and right world edges. It then maps the tap's world x into a 0..1 fraction of button.width and assigns that to timeSlider.Value. GetComponent<UIButton>() already returns a UIButton, so wrapping it in (UIButton) does nothing. ScreenToWorldPoint returns a Vector3 whose x is a float, so the (float) cast does nothing either. Dropping both leaves the arithmetic and the value handed to the slider exactly the same. Any test only needs to confirm that taps still snap the slider to the same segments.

I am doing the same cleanup in a few other spots. One is the (Object) cast before "as Fighter" in DFMController. The other is the (float) cast around the durability value in PlaneMessageManager. That last one needs a check of what Durability returns. If it returns an integer, removing the cast turns the division by 10 into integer division before the rounding, and the displayed durability could change.